The objective manager hard-codes the number of objectives as 11 in three places: the dictionary capacities, the loop in Initialize that seeds the remaining-mob slots, and the loop in ResetMobsCounts. A comment warns that these must be kept in sync by hand. If an objective is added or removed, the mob counters silently go out of step with the objective list. The slot count should follow the objective enum itself. The pilot Tarkowski lookups should also stop downcasting to a concrete character class when they only need position and placing below the world.

Right now `_totalMobsPerObjective` and `_remainingMobsPerObjective` are created with a capacity of 11. `Initialize` adds keys 0 to 10 to the remaining-mob dictionary, and `ResetMobsCounts` zeroes indices 0 to 10 in both. The only thing tying 11 to the objectives is a comment asking whoever edits it to also update the `RelatedObjective` casts. That is fragile. If the enum grows, the new objective's key is never seeded and a lookup through the indexer may throw. If it shrinks, stale slots hang around. The enum already has a total member, and the keys are `RelatedObjective` cast to int. So bounding every loop and capacity by that total, cast to int, makes the count follow the enum. The hand-sync comment can then be cut to a single line saying how the slots are keyed.

This assumes the total member comes last and the real objectives run from 0 without gaps, so that its int value equals the objective count. I should check the enum's declaration before relying on that. The summary comment over the dictionaries still says "0 through 10". It will go stale the moment the enum changes, so it probably wants rewording too. I also want to confirm that nothing else in the class still loops to a literal 11.

The second part is the Tarkowski lookups in the minimap-marker update and `PlacePilotTarkowskiUnderground`. Both pull an entry from `TalkativeEntities` and cast it to `CharacterEntity`, then use only `Position` and `PlaceBelowWorld`. If the element type is already `IBaseEntityInterface` and that interface exposes both members, I can declare the local as the interface and drop the cast. It will probably compile against the interface, but I still need to check. Without the cast, an entry that isn't a `CharacterEntity` no longer throws at that line. Lookup by `_tarkowskiID` behaves the same as before. This matches the same redundant-cast cleanup being done elsewhere, such as the current officer's `IsInDeepWater` call and the editor's submode drawing.

For tests, I would check three things. After `Initialize`, every value from zero up to the enum total should be a key in the remaining-mob dictionary with a value of zero. After `ResetMobsCounts`, both dictionaries should hold zero for every one of those keys. The Tarkowski marker should still follow his position once the objectives are complete, and placing him underground should still work.